The installer fails to find its SQL Server installation scripts when it runs from a page that is not at the site root. The script paths are resolved against the current request's folder. The scripts should be located the same way wherever the install runs from, so database setup succeeds.

The install code builds the paths to the three scripts, Installation01.sql through Installation03.sql, by passing relative strings such as "Install/sqlServer/Installation01.sql" to HttpContext.Current.Server.MapPath. MapPath resolves a relative path against the directory of the currently executing request. This code sits in the WELLEVAN.Install namespace, so the calling page probably lives under an Install folder. From there the result becomes something like Install/Install/sqlServer/..., which does not exist, and running the scripts fails before any SQL executes.

The fix is to root each path at the application with the "~/" prefix. MapPath then resolves from the application root no matter which page triggers the install, and it still works if the site is hosted in a virtual directory. Hard-coding a leading "/" would break in that virtual-directory case, so I avoid it. The connection string, the timeout of 600 and the script execution stay as they are. Any other MapPath calls in the install flow should probably get the same check. A test should call the install from a page under the install folder and confirm all three script paths resolve to existing files under the app root.